On Android, the TCP client socket misbehaves: the first request of a series fails and only later ones go through. The client also reports itself connected as soon as the connect callback runs, even when the socket did not actually connect. Connection state and socket behaviour should be reliable from the first request.

Right now the socket is created and then given SetSocketOption with DontLinger set to false. That is meant to work around the Android quirk noted in the Russian comment, where the first request fails and the second series works. Going through the raw DontLinger option is probably not being honoured consistently on Android. Setting LingerState directly to a LingerOption with linger enabled says the same thing more plainly. I keep the existing LingerTime so the timeout stays whatever the platform already has. In the connect callback, the flag is set to true unconditionally under lockObject. So if the connect completes with a failure, callers still see a connected client. Setting it from s.Connected makes the flag match the real socket state.

I still need to check the rest of the callback. If EndConnect throws, the flag assignment may never run. I also need to look at whether code that waits on connectDone relies on connected being true after Set. A failed connect now leaves it false, so senders must handle that case instead of writing to a dead socket. A test should cover two things. First, a fresh connection on an Android device must carry its very first request through. Second, connecting to a closed port must leave connected false once connectDone fires.